When an enemy takes damage or dies, nothing happens. No hurt sound or death cry plays. The body never gets a pick-up marker, and once the player picks it up, its drop is not handed over and the body stays in the scene. The health bar also has nothing to anchor to. The wanted outcome is working enemy damage and death feedback, and a pick-up flow that ends with the body gone.

Right now every hook in this damage component is empty. OnDamage, OnDie, PickUp, SetModel, CreateMarkerForPickUp and OnPickup do nothing. PlayRandom and PlaySound are stubs, and ViewDamage returns null. So a hurt enemy is silent, a dead one leaves no marker, and picking it up neither fires the drop container nor removes the body. SetModel also drops the model it is given, so _model never gets set. I'll fill these in. OnDamage plays _getDamageSound. OnDie plays a random clip from _dieSounds and then registers the pickup marker. ViewDamage exposes _marker, and PickUp fires _onPickupDropContainer and then calls OnPickup, which destroys the game object. CreateMarkerForPickUp and OnPickup stay virtual so subclasses can override them.

The edge cases are mostly missing data. A null or empty clip array, or a null clip, should just return. If no AudioSource is cached, I'll take the existing component, or add one when there is none. Doing it lazily avoids needing every prefab set up. There's a catch: Unity's overloaded null does not work with `??`. A "destroyed" or missing component is not C#-null, so I'll check that this fallback really adds a component when there isn't one. When registering the marker, if _marker is unassigned it should fall back to the enemy's own transform, so the marker always has something to anchor to. A test should check that damage and death play the sounds, that death registers a FrontWink marker at the body, and that a pick-up fires the container and destroys the body.